In the lobby's top frame, tapping the jewel (diamond) counter does nothing. The coin counter already opens its screen, the war prize. The jewel counter should open the Store in the same way, so players can go straight to buying diamonds.

Today the top-frame setup in MMainUI wires "MainUi_Up/UpFrame/Coin" as a button, but not the jewel counter. It attaches a UIButtonMessage that targets this object with "OpenUI", plus an MItem that names "WarPrizeBtnEvent" and the lobby state eLobby.Trophy. "MainUi_Up/UpFrame/Jewel" gets no handler, so a tap on it goes nowhere. The simplest fix that fits the code is to copy that pattern. I give Jewel its own UIButtonMessage into OpenUI, stored in mDiamondBtnEvent, and an MItem with "DiamondBtnEvent" and eLobby.Store. Routing through OpenUI, and not calling a store function directly, keeps its existing guards. Those guards skip the tap when the scene is not the lobby, when the gacha map is up, when a blocking PVP team editor is open, or when a screen is already open. OpenUI also shows the green bar and tucks away the right-hand buttons.

A few things still need checking. mDiamondBtnEvent probably needs declaring as a field. The string "DiamondBtnEvent" has to map to whatever the MItem handling expects, and I should look at how "WarPrizeBtnEvent" is resolved. Jewel may also need a collider to take clicks, the way Coin is given a BoxCollider. A test should click "MainUi_Up/UpFrame/Jewel" from the lobby and expect the Store screen to become mNowUI. Back should then return to the lobby with no screen open, the lobby state set to eLobby.None, and the green bar hidden.